The message type the validators and converters use to report problems to users has an opaque name, and so does its lookup helper. Anyone reading the validation rules, the error window or the converters cannot tell from the name that these objects are user-facing messages built from message codes such as ER10030136. I want the type, the helper and its factory methods to have plain, descriptive names, used the same way across the whole solution. What gets reported, and how it is shown, must stay the same. This is a readability fix only.

In this validator, the public field MegCollect is a list of CyriMex. The file-name checks report through validErrorCollectHandler with objects built by CyriMexHandler.getCyriMexERROR. Each check passes the offending InnerText as the single argument. ER10030136 is raised when the file extension is not valid, ER10030137 when the name repeats an earlier entry (unless it is "後補", "NA" or "NANA"), and ER10030138 when the text falls outside the BIG5 range. The same three checks run on child nodes and on the node itself. The logic is fine. The problem is the vocabulary: "CyriMex" says nothing about what the thing is. The handler's own doc comment describes it as a code-to-text message lookup, so the name should say "user message".

I'll do a straight rename. The type becomes UserMessage. The handler becomes UserMessageHandler, and its methods become getUserMessageERROR, getUserMessageINFO, getUserMessageUrl and the private getUserMessage. A using alias, or a thin subclass under the new name, would be less churn. But then both names would stay alive, and readers would still meet the old one in signatures such as ErrorWin(List<...>) and the overridable getMsg. Keeping the ERROR/INFO/Url suffixes preserves the existing split between showing the code, hiding it, and not displaying the message.

MegCollect is public, and it is consumed elsewhere. The converters loop over vc.MegCollect and pass it to the ErrorWin constructor. So changing its element type here has to happen together with those call sites, or nothing builds. The ErrorWin subclass that overrides getMsg to return INFO messages needs its signature updated too. Other validator files that build messages through their own listener fields must also switch to the new handler name. The handler's class summary and ErrorWin's summary should refer to user messages. The resource files MessageCode.txt and MessageContent.txt and the codes themselves stay as they are. Other projects or reflection-based code that might name the old type still need a look, since a rename there would fail only at run time.

The edge cases are about keeping behaviour identical. The same codes must produce the same arguments in the same order. The exempt names and the comparison mode must not change. Nothing about when MegCollect gets assigned should change either; per its comment, it stays null until set from outside.

A build of the whole solution is the main check. Beyond that, a test should feed a document with a bad extension, a duplicate name and a non-BIG5 name. It should confirm that the listener receives ERROR messages for ER10030136, ER10030137 and ER10030138, each carrying the node text. It should also confirm that ErrorWin still renders a list of the renamed messages.